Every CFD and CFDI invoice generator, plus the test page, creates its PdfWriter by calling iTextSharp's PdfWriter.getInstance directly. There is no single place to control how every output PDF's writer is set up. We want all invoice PDFs to get their writer the same way, so a writer-level change is made once.

Right now each generator in the OP_CFD and OP_CFDI modules, the Generador class and pruebas_code builds its output with PdfWriter.getInstance. It passes its Document and a FileStream opened with FileMode.Create at empresa.Sucursal.salida_PDF plus the file name. The call is the same everywhere apart from the variable names. So any writer-level setting, such as compression, PDF version or viewer preferences, would have to be copied into more than a dozen places and would likely drift. I'm routing every call site through one helper, escritorPDF(document, stream), that returns the PdfWriter. It is a plain helper and not a subclass or per-site configuration, so each caller keeps its current shape and return type.

The arguments don't change. File naming, the FileMode.Create overwrite behaviour and the rule that salida_PDF ends with a separator all stay with the callers. The helper still needs a home that is reachable from both the modules and the classes; a shared module is probably the right place. One site spells out the full iTextSharp.text.pdf.PdfWriter type, which is fine as long as the helper returns that same type. A test should generate one CFD and one CFDI PDF and check that the output files are identical in content to what was produced before.